Vector3i has gaps that keep showing up in the new data loading and world generation code. Scaling only works with the vector on the left, so `2f * v` does not compile. There is no way to turn the "(x, y, z)" text that ToString writes back into a value. There is no shared set of the six face-neighbour directions. I want all three on Vector3i so callers stop writing their own versions.

Today Vector3i has one scaling operator, which takes the vector first and the float second. It multiplies each component and truncates the result to int. I will add the reverse order, float times vector, and have it just call the existing operator. That keeps the rounding identical whichever way round someone writes it. The parse side is already half there: the new prefab loader builds a Vector3i by handing the output of GameUtils.ParseVector3 to the Vector3i constructor. A static Parse can wrap that same path. It reads back what ToString produces, "(x, y, z)". I should probably check that ParseVector3 accepts the parentheses and the spaces after the commas rather than only the bare "x,y,z" used in the XML.

For the neighbours, I will add a static readonly array of the six unit offsets, one plus and one minus on each axis. Because it is an array, a caller could overwrite its entries. Callers need to treat it as read-only.

Tests should check three things. Scaling with the float on the left gives the same result as with the float on the right, including truncation on non-integer factors. Parse(v.ToString()) returns v for negative components as well. The array holds exactly six distinct unit vectors.